The Navisworks interop control exposes its file-open methods under the names SyncSRC, SRC_As and SyncSRC_As. These names are unclear and sit oddly beside their siblings AppendFile, SyncAppendFile, AppendFile_As and SaveFile_As. Callers have to guess that "SRC" means opening a file. The open methods should carry names that say they open a file and that match the rest of the family. Behaviour and dispatch IDs should stay the same. Tests and the command-line program should use the new names.

Today the COM interfaces and nwVerIndependentControlClass declare the open operations as SyncSRC (DispId 1610809346), SRC_As (1610874880) and SyncSRC_As (1610874881). The sibling methods around them are already named AppendFile, SyncAppendFile, AppendFile_As and SaveFile_As. The odd "SRC" token is the only reason callers can't read these as file-open calls. I am renaming them to SyncOpenFile, OpenFile_As and SyncOpenFile_As on both the interface declarations and the extern members of the class. The DispIds, the BStr marshalling and the nwEFileAsType parameters stay exactly as they are. COM dispatch goes by DispId, so late-bound callers probably see no difference. Only managed call sites must follow the rename. I won't add forwarding aliases under the old names, because that would keep the confusing names alive.

The managed call sites that have to change are in the class tests and in the program that opens args[2] and then appends args[3] onward. I'll probably search the rest of the solution for any remaining SRC references. The tests should keep pinning down the same behaviour under the new names. SyncOpenFile followed by AppendFile and SyncAppendFile_As yields a, b and "a\t2" in the saved file. OpenFile_As followed by SaveFile_As with type 4 writes "4" and then "b\t1". SyncOpenFile_As on a missing path still throws FileNotFoundException. PickPixel still returns the appended file after SyncOpenFile.